The export options that the Near Update tool fills in after a run do not describe what the tool actually did. Each output column (distance, FID, X, Y, angle, line side) is recorded as a raw parameter statistic plus an exception statistic. The search radius is stored as a "was it specified" flag with its units, not as a usable distance. I want these options to say plainly, per output, whether the field is added and what it is named. The search radius should be one tolerance in meters, or empty when none was given, so downstream consumers can use it directly.

Right now `NearUpdateTool` builds `ExportOptions` with `UseInputSelection` and `UseCandidateSelection`. For the radius it sets `IsRadiusSpecified` from `radiusParameter.Value.HasValue` and `RadiusUnits` from `radiusParameter.SelectedUnits`. For each near parameter (DISTANCE, FID, POINT_X, POINT_Y, ANGLE, LINE_SIDE) it wraps `parametersParameterList` in a `ToolParameterStatistic` plus a `ToolParameterExceptionStatistic`. Those objects are shaped for telemetry. They leave the consumer to work out whether a column was requested and what it was renamed to, and to apply units to a radius it cannot see as a number. The export options type is being reshaped to carry the answers directly, so this initializer has to produce them.

For the radius I set a single `Tolerance`. When a value exists, I convert `radius` from `UnitCatalog.ToUnit(radiusParameter.SelectedUnits)` to `LinearUnit.Meters` through `GeometryHelpers.ConvertDistance`. Otherwise it is null. A null then means "no search limit", which keeps what `IsRadiusSpecified == false` expressed before. I lean on the local `radius` already computed earlier in the method, so I should confirm it holds the raw value in the selected units and has not been converted already. Otherwise the conversion would run twice.

For the per-column options I want two small helpers, probably on `NearBaseTool` so other Near tools can share them. One answers whether the given `NearParameter` is added. The other returns its output field name. That keeps this initializer flat and the lookup logic in one place, and avoids building statistic objects only to unpack them again. The helpers have to behave sensibly when a parameter is absent from the list. It should read as not added, and the field name lookup should not throw. The input and candidate selection flags go away here because the new options shape no longer carries them; I still need to check that nothing downstream reads them. `DatasetPath` and `DistanceAlong` keep their statistic/exception pairs, which only works if the reshaped `ExportOptions` still declares those members in that form. That needs a look alongside the type change.

Other callers that read the old property names on `ExportOptions` (`Distance`, `PointX`, `RadiusUnits` and so on) must be updated with the type. A test should pin down four things. `Tolerance` must be null when no radius is given. It must equal the meter conversion for a non-meter unit such as kilometers or feet. Each add flag must follow the parameter's presence and selection, and each field name must reflect a renamed output. `MeasurementType` and `DistanceUnits` should be unchanged.